Two bugs in the dragon level need fixing. When a fire-breathing dragon dives and burns the player, the loss is recorded as a death by bite, so the game-over screen gives the wrong cause. Separately, the old HUD's `onPlayerHit(damage, max)` takes the health ratio away from the current fill instead of setting the fill to it. After a few hits the bar no longer shows the player's real health.

In `DragonController`'s attack start, when `anim` is not null, `Constants.isDeadByBite` is set to true before the code checks `isFireBreather`. Every attack therefore flags a bite death, including a fire breather's, which sets `isFirring` and should count as a loss by fire. The simplest fix is to move the flag into the else branch, next to `AttackAfterDelay`, so only biting dragons set it. I could instead reset the flag in the fire branch, but that writes it twice for no benefit. I still need to check where the flag is cleared between rounds, because a bite in an earlier round could leave it true. In `HUDScript`, `HealthBar.fillAmount -= hp` treats the current-to-max ratio as if it were damage taken. Assigning the ratio directly makes the bar absolute and idempotent.

I'll add a sibling test in which a flying dragon marked as a fire breather dives and then attacks. It should assert that the fail prefab appears, that the game is over, that `FlyBreath` is set on the animator, and that `isDeadByBite` stays false. I'll also rewrite the HUD test. It currently expects 0.6 after a 0.9 fill and a ratio of 0.3, which is the subtraction behaviour. The new version calls `onPlayerHit(70, 100)` and then `onPlayerHit(50, 100)` and expects 0.5, which pins down that each call replaces the fill rather than accumulating.